The public API in the Obmevel.PDF libraries has misspelled method names. The text operator exposes a method that forces the text matrix to be rewritten, and it is spelled "Forse" rather than "Force". Its sibling font method is spelled correctly. The collections list type has a head-removal method spelled "Fist" instead of "First". These typos make the API harder to discover and autocomplete, and they look unprofessional to consumers. Correct the spellings so the names read as intended, and keep every existing call site compiling and behaving exactly as before.

The drawing class in Obmevel.PDF calls `_textOperator.ForseApplyMatrix()` in many places. Each call forces the text matrix to be written again before the next text output. These places include the stream setup near the top of the class, the state resets that re-arm the stroke flags, the end of each shape-drawing method after `_pathOperator.OutPath()` and `_semaphore.Select(null)`, and the methods that call `_stateOperator.Restore()`. The operator method itself only sets `_applyMatrix = true`. It sits right beside `ForceApplyFont`, which sets `_applyFont = true` and is already spelled correctly. This mismatch causes the problem. The matrix variant carries a typo that callers have to remember and that autocomplete will not find when they start typing "Force".

I am renaming instead of adding a correctly spelled alias and marking the old name obsolete. The method is a one-line flag setter, and every caller in this drawing class is simply updated. The obsolete-alias route would make sense if outside consumers depended on the misspelled name. That is worth checking across the solution, but a clean rename keeps the operator's surface consistent with `ForceApplyFont`. The body stays exactly `_applyMatrix = true;`, so behaviour does not change.

The same cleanup covers `RemoveFist` in the collections list, renamed to `RemoveFirst`. Its doc comment says it removes the head and does nothing on an empty list. The body, `this.Remove(0)`, stays as it is. I still need to search for callers of that method and update them, because its call sites are not in this drawing class.

In the drawing class the change is mechanical but spread across many sites. These include the initial setup, which also calls `Matrix.Reset()` before forcing the apply, and the reset blocks that set `_applyStrokeJoin` and `_applyStrokePattern`. It also covers the block commented as applying the state object, which can disturb the font and text matrix. There are around a dozen shape methods marked with the "Not sure if this is the best way of fixing the border problem" comment, one of which clears `_shapeStarted` afterwards. It also includes the three restore paths. I will leave the surrounding ordering untouched. In particular, the setup comment says the stream is attached only after the forced flags are set, so the matrix force must still come before `_semaphore.Stream=_arena.Stream`.

Beyond this file, I should search the whole solution, including any test projects and samples, for the old spellings "ForseApplyMatrix" and "RemoveFist". The compiler will flag any that remain once the old names no longer exist. Reflection-based or string-based references would not be caught that way, so a plain text search is worthwhile. If the old names are mentioned in XML documentation or changelogs, those need updating too.

For tests, the main guarantee is that the build succeeds and output is byte-identical. A test should render a page that mixes text with shapes and a save/restore pair, and check that the text matrix operator is emitted again after each shape and restore, just as it was before. For the list, a test should call `RemoveFirst` on a populated list and confirm the head is gone. It should also call it on an empty list and confirm nothing happens and no exception is thrown, as the doc comment promises.